The scene-building code for the gameplay UI looks up objects it has just created by searching for them by name in the loaded scene: the speedometer's pin parent, the tips label parent and the highscore badge. Scene-wide name lookups are fragile. They return whichever object with that name comes first, they fail if the object is inactive, and they hide the real structure of the hierarchy. The scene should be built the same as before, with the same names, parents, tags and wiring, but each object should be reached directly from where it is created, not found again by name.

Right now the builder creates "Speedometer" with Obj and throws away the return value, then calls GameObject.Find("Speedometer") to parent "pin" under it. The same happens with the tips: the TipsDisplay that Set returns is dropped, and the "Tip" label is parented through GameObject.Find("Tips"). The highscore badge is created inline inside the Set call on over for "imageHighscore", and then GameObject.Find("HighscoreBadge") is used just to set its tag to "Popup". Each of these lookups depends on the name being unique across the whole scene and on the object being active. The badge sits under the GameOver title inside a Popup-tagged panel, and some of that may be toggled off, so the lookup can quietly return null or the wrong object.

The fix is to keep the references. Obj already returns the GameObject, so the pin can be parented to the speedometer call's result directly. Set probably returns its first argument, since the code already chains it as Set(Set(over, ...)), so the TipsDisplay it returns can be held as tips, and tips.transform can parent the label. I pull the badge out into a local, tag it, and then pass it to Set. Tagging before or after the assignment makes no difference, because Set only stores the reference.

Nothing outside this method needs to change, because names, parents, components and tags all stay the same. A test should build the gameplay scene and check three things: "pin" is a child of the Speedometer object, "Tip" is a child of the TipsDisplay's object, and the UIGameOver imageHighscore field refers to the HighscoreBadge object under the GameOver title with tag "Popup". Ideally the test also runs when another object with one of these names already exists, to prove the wiring no longer depends on a name lookup.